In the referring provider control, looking up a referring provider by ID and last name wipes the primary care provider's fields too. On a dental claim, where both providers are on the same screen, saving after such a lookup loses the primary care provider. The same happens the other way: a primary care lookup clears the referring fields. Each lookup should only replace its own side.

Right now FindProvider and FindProviderPC both call ClearControl before they load the found record. ClearControl empties both sides by calling ClearReferringProvider and ClearPrimaryCareProvider. So a successful referring lookup clears the primary care fields and loads only the referring ones. When the page is then saved, the primary care data that was on screen is gone. A null search result returns early and leaves the screen unchanged, and that should stay as it is. The fix is for each finder to call only the matching clear method, ClearReferringProvider or ClearPrimaryCareProvider, before its load. ClearControl itself still clears both sides, because other callers probably rely on a full reset. I also need to update the comments on ClearControl, FindProvider and FindProviderPC, which describe the old clear-everything behaviour.

The test should use a dental claim with a primary care provider at position 1. It should store a referring entity and type its ID and last name into the control. Then it calls FindProvider and checks that CanCloseControl succeeds with no dialogs. Finally it asserts two things: the looked-up referring name is written to the claim, and the primary care name and taxonomy stay intact.